The EEPROM support check misreads the firmware version when the current culture uses a comma as the decimal separator, such as German. A firmware string like "PROG-1.12" should give the same EEPROM status on any machine, whatever its locale. A test should pin this down.

The EEPROM getter pulls the number after "PROG-" out of Firmware with a regex and passes it to double.Parse with no culture. Under a culture like de-DE, the period is probably taken as a group separator, so "1.12" parses as a much larger number, not 1.12. The comparison against 1.13 then does not give NOT_SUPPORT, and the result depends on the machine's locale. The regex only ever captures a period as the separator, so the fix is to parse with CultureInfo.InvariantCulture. I am not changing the current culture or swapping the regex group, because the firmware string has a fixed format and the parse should say so.

The existing comments say that a missing match makes Remove throw and that a null Firmware falls through to the registry value. Neither path is touched by the fix. In the test I switch Thread.CurrentThread.CurrentCulture to de-DE and set Firmware to "PROG-1.12". I assert NOT_SUPPORT, then restore the old culture in a finally block so other tests are not affected.